When I bind a model member to a control through a converter using `Observable<TModel>.Bind`, edits never reach the model. For example, a decimal `Total` shown as text with two decimals is affected this way. Whatever the user types is dropped and the model keeps its old value. Separately, once a model is bound, serializing it with `BinaryFormatter` fails, because whatever is listening to the model gets dragged along. Typed input should be written back to the member, converted to its type, and bound models should still serialize.

Right now the binding's `OnParse` throws away what the user typed. It sets `e.Value` to `_operation((TModel)DataSource)` before calling the base. So on write-back, the converter is re-run on the model, and the model's own formatted value goes back in. For a decimal shown as "12.50", typing "20.25" produces the string "12.50" again, and the edit is lost. The fix is to stop overriding `e.Value` and let the base `Binding` parse the control's value into the member's type. The converter only makes sense in the display direction. Running it backwards would need an inverse function that `Bind` doesn't take, so leaving parsing to the framework is the smallest correct change.

The serialization failure comes from the `PropertyChanged` event on `Observable<TModel>`. Its backing delegate field holds the bindings and, through them, controls. Those are not serializable, so `BinaryFormatter` fails as soon as anything subscribes. Marking the field `[field: NonSerialized]` keeps subscribers out of the stream. I don't want to make controls or bindings serializable. A deserialized model simply starts with no subscribers and has to be rebound, which seems right.

The test should use a serializable `Observable` subclass with a decimal member. It binds that member to a `TextBox` with an invariant-culture "0.00" converter and hosts the box so the binding is live. It checks that the box shows "12.50". It then sets the text to "20.25", calls `WriteValue`, and asserts that the model holds `20.25m`. Then it subscribes a handler that closes over the control and serializes the model into a memory stream without an exception. The culture is pinned so the displayed text doesn't depend on the machine. I'll also extend the existing ForceHidden test to check that a `StaToolStripItem` with ForceHidden set stays unavailable even when `Available` is set to true, and becomes available again when ForceHidden is cleared.